When two or more cadastral parcels are merged, the merged parcel exists only as a figure on the working layer. Nothing carries it into the GML. The user then has to create the new parcel by hand, retire the old ones and fix every building that still points at them. That work is error-prone.

The merge should write a proper new parcel into the data set. Its identifier should use the same cadastral district as the merged parcels. It should take the figure's outline and area, carry summed land-use classes, keep the registration unit the parcels share, and reference the boundary points on its outline. The merged parcels should become inactive, and dependent objects such as buildings should point at the new parcel.

Right now a merge ends with a WorkFeature polygon carrying a number and a `poleEwidencyjne` attribute, and the source `EGB_DzialkaEwidencyjna` objects stay active in the `SesjaEdycji`. I am adding a static operation, `WstawieniePolaczenia.Wykonaj`. It builds a new parcel element modelled on the first merged parcel, retires the merged ones, and reports what it did through a `Wynik` record: the counts of repointed objects, of outline boundary points, and of points that lay only on the removed internal boundary, plus a list of notes.

The identifier keeps everything up to the last dot of the template's `idDzialki` and appends the merged number. The district prefix is inherited rather than asked for. Geometry goes through `BudowniczyGeometrii.Wstaw` with the srsName taken from the template. `numerKW` is copied only when all merged parcels agree. When they differ, the operation adds a note and leaves the field for the user. Land-use classes are grouped by OFU/OZU/OZK and their areas summed, so identical classes on both parcels collapse into one entry. For dependent objects I create a new version pointing at the merged parcel rather than editing the element in place. That keeps the versioned history consistent with how the session treats other edits. Reusing one of the old parcels as the merged one would also be wrong: a merge produces a new number, so it has to be a new object.

For the edge cases, fewer than two parcels or a figure without rings is an argument error. Boundary points are matched to the outline within a tolerance of 0.005. A point lying on the shared edge, but not a vertex of the merged ring, must not be linked. It must be counted separately so the user knows it now sits on a removed boundary. Area strings may use a comma, so parsing replaces it before reading with the invariant culture.

The test builds two 10×10 squares, 12/1 and 12/2, stacked vertically. They share the edge from (0,10) to (10,10), and a point P7 at (5,10) sits in the middle of that edge. Each parcel has an R/R/IIIa class of 0.0100. A building references D2. The merged ring runs through P1–P6 only.

The expected counts are one repointed building, six outline points and one point on the removed boundary. Both source parcels must be inactive. The identifier must become the district prefix plus "12/3". That prefix probably comes from the shared `Dzialka` helper in this test class, and it still needs a check against that helper. There must be exactly one land-use class, with area 0.0200. The JRG2 reference must remain "#JRG1", because both parcels share it. The only active building must point at the new parcel's gml:id.